On the printer page, the firmware update check misbehaves in three ways. Even when the update server is reached fine, the app still goes through the proxy step on the UI thread, as if the connection had failed. A USB printer, which has no IP address, shows an empty value next to its "Port:" label. And when the user switches printer or leaves the page while a check is running, an error message appears for a check they never saw fail. I want the proxy step only when the server is not reached, the USB port name shown, and no message for a check the page stopped itself.

Both places that decide whether to involve the UI compare the server status against SERVERSTATUS.SERVER_OK. Each creates a signalled ManualResetEvent and resets it only when the status is not SERVER_OK. In the second place, the reset makes the background thread block until the proxy dialog on the UI thread closes. No ProxyFactory check ever returns SERVER_OK. A reached server reports SUCCESSFULLY, so the condition is always true and every check takes the UI round trip. The fix is to compare against SUCCESSFULLY in both places. I don't want to make the factory return SERVER_OK instead: SUCCESSFULLY is the status the page starts its firmware check on, and a second "ok" value would just invite the same mismatch. So I'll drop SERVER_OK from the enum. I still need to search the project for any other reference to it. The stale comments that describe the SERVER_OK pass-through go too.

For the label, lblIpAddress is set to m_currentPrinterIpAddress. That is null or empty for a USB printer. When it is null or empty I'll fall back to m_currentPrinterPortName, and networked printers keep showing their address as before.

In the worker, when CheckForUpdate fails or the worker is cancelled, e.Result carries m_firmware.result as the error. After a cancellation, that value is whatever the firmware object last held, so the completion handler can show a message that means nothing to the user. When m_worker.CancellationPending is set, I'll report ERRORUPDATE.SUCCESS instead, and Result stays false. This probably relies on the completion handler showing nothing for SUCCESS, which I should confirm.

Tests should check four things. A SUCCESSFULLY status leaves the event signalled with no dialog, while PROXY_AUTHENTICATION_REQUIRED still brings up the dialog. A printer without an address shows its port name. A cancelled check yields SUCCESS, while a genuine failure keeps m_firmware.result.